Editing a gear through its own class should keep the gear's sizes, but today it does not. When a spur gear is rebuilt after a double-click edit, its bore is lost. A bevel gear's pitch radius cannot be read back from its body. A worm's pitch radius, threaded length and shaft length cannot be recovered either. The stored data refers to parts of the body that these gears do not have. After an edit, for example changing the tooth or coil count, the rebuilt gear should come back with the same bore, radii and lengths as before. Only the value the user changed should differ.

The stored data on a gear is largely made of expressions that point into the gear's own shapes. The Set*GearData routines read sizes back through those expressions. The thickness, for instance, comes from Shape1\SizeBox\Height. The build routines decide what those paths resolve to. For the spur gear, SetSpurGearData reads the bore as Shape1\Shape1\Path4\LengthA[1]. CreateSpurGear, however, draws the tooth outline first and the bore circle last, so Path4 is some segment of the tooth outline and not the bore. For the bevel gear, the pitch radius is read as Shape1\SizeBox\Length / 2. CreateBevelGear calls AddGearBody with only the thickness, so that length is never set to the pitch diameter. The worm's reader expects the thread's size box in Shape1, across and along Y, and the shaft length as Shape4's height. CreateWorm_New builds the shaft first and the thread second, and there is no fourth shape at all.

I would rather make the geometry match the paths than rewrite the expressions. The paths are already what the readers and the stored data use, and they probably appear in other places I should check before touching them. Keeping the paths also means gears that already exist on a page keep working.

For the spur gear, I make the bore land on path 4 and keep the reference circles in the sketch where they are useful. I add the outside, pitch and root circles first, each through AddBoreCircle. Right after each one I mark the newest line in the profile as Construction = 1, so it does not cut the body. Then I add the bore, and the tooth outline goes last. This relies on AddGearBody having already created a profile. It also relies on the line collection being live, so that Item(Count) is the circle just added. Both assumptions are worth a quick check. For the bevel gear, passing 2 * dblPitchRadius to AddGearBody, as the spur gear already does, is enough.

The worm needs reordering. The thread tube is created first and given a size box: X and Z are the pitch diameter and Y is dblWormLength. Shape1 then carries both the pitch radius and the threaded length. Next come two journals, each (dblShaftLength - dblWormLength) / 2 long at the root diameter. One is positioned at Z = 0 and the other at (dblShaftLength + dblWormLength) / 2. Then comes the full-length Shaft, which becomes Shape4, whose height is the shaft length. The thread's profile and helix are built afterwards, as before. The doc comment has to describe the new order.

There are some edge cases. If the shaft length equals the worm length, the journals have zero length, and a shaft shorter than the worm gives negative ones. I need to see whether the dialog prevents that, or whether AddGearBody copes with it. The thread's own position along the axis should also agree with the gap between the journals. I need to confirm that, because only the journals get an explicit position here. Any other code that counts on the shaft being the worm's first shape, or on the tooth outline being the spur body's first path, will need a look.

Tests should pin down the round trip. For a spur gear, the bore read from variable (1, 2) should be positive before an edit and identical after changing the tooth count. For a worm, changing the coil count should rebuild a new gear with the same stored sizes. The rack can go in the same theory. Thickness and pitch radius should still match after the edit.